The external sensitivity adjustment executor still reports outcomes with ExecutorResult values that the revised result set no longer offers: NotCompleted, Aborted and Exception. Sibling executors and adjustments in the Tigris and moisture analyzer code are moving to the new names at the same time, so this executor has to follow. Otherwise it stops building, or it reports results that callers comparing against the new set cannot match. Reset, normal completion, operator cancellation and unexpected errors should each keep producing a recognisable result and the same state as today.

Today the executor's reset path sets Result to NotCompleted. After running it copies Adjustment.Result and routes Passed, Failed, Aborted, and Exception with a Pattern error type, to NewStateHandler(Completed). The first catch block sets Aborted plus CancelledByOperator when the token is cancelled, and Exception otherwise. The general catch sets Aborted and CancelledByOperator on cancellation, and otherwise NotCompleted with CompletedWithException and ErrorState.Error. The enum is being consolidated, so I map NotCompleted to NotAvailable, Aborted to Canceled and Exception to Failed. That matches what the internal-service and other external executors receive, so all of them report alike.

I keep the state assignments and ErrorState handling as they are and only swap result values. I considered an adapter that translates old meanings, but that would give this executor a vocabulary of its own. One consequence needs a look: Exception now becomes Failed, so the Pattern clause in the completion check is covered by the plain Failed test. Any result that used to be Exception, not only pattern errors, now reaches NewStateHandler. The first catch also stops being distinguishable from a genuine measurement failure. I will check whether consumers depend on that difference and whether the pattern check should be reworked. I will not treat the current shape as settled.

Whatever Adjustment.Result returns also has to come from the new set, so the adjustment classes probably change in step. Tests should cover these cases: after reset the result is NotAvailable; a cancelled run yields Canceled with CancelledByOperator; a non-cancelled unexpected exception yields NotAvailable, CompletedWithException and ErrorState.Error; a Passed or Failed adjustment drives the state to Completed.